When the menu uses a non-Custom keyboard variant such as DVORAK, the keyboard menu map is requested under a category name that does not match the one the joystick and mouse use. Separately, switching to keyboard fails when a controller glyph has no pad icon. Both should just work, and the tests should check both.

Today GameUI loads the keyboard map with the category "Default" in menus, but the joystick and mouse calls enable "default". The casing differs, so the keyboard menu map probably doesn't resolve, and the test currently expects "LoadMap(Keyboard, 0, Default, DVORAK)". That expectation only confirms the mismatch. I'll lowercase the category in GameUI so it agrees with the other device calls, and change the assertion to expect "default". The layout argument stays keyboardLayout, since that is the layout name and not the category.

The second problem is in ControllerEmote. The keyboard branch calls ControllerIcon.gameObject.SetActive(false) with no null check, even though a glyph with no pad icon is allowed on the pad side. I'll add the guard. To cover it in the test, I'll set the Sprint emote's ControllerIcon to null before the joystick disconnects. The test should then still see the active controller type switch to Keyboard without throwing.